In the alarm configuration control, export failures are silent: if saving the config workbook fails (for example, because the target file is open elsewhere), the error only goes to debug output and the user gets no message. The control also subscribes to the alarm manager's alarm-type change notification and never unsubscribes. The global manager therefore keeps disposed controls alive and keeps updating them. The file dialogs are never disposed either. The control should tell the user when an export fails, using the existing error caption, and should stop being referenced by the global managers once it is disposed.

The control takes `_alarmManager` from `GlobalManager` in its constructor and hooks `Disposed` to `UserControl_Disposed`. That handler already removes the `OnLanguageChanged` subscription inside a try/catch. In Load, though, the control also subscribes to `_alarmManager.AlarmTypeChanged` with an inline lambda that sets `ColType.DataSource` from `AlarmType_KeyValuePairList`. Nothing ever detaches it. The manager is global, so every instance of this control stays reachable through that delegate after disposal. A later alarm-type change would still reach into the grid column of a control that is gone.

A lambda cannot be unsubscribed unless I keep the delegate somewhere. I could store it in a field, but a named private method, `AlarmManager_AlarmTypeChanged`, is simpler and matches how `OnLanguageChanged` is already handled. Load then subscribes the method, and `UserControl_Disposed` removes it next to the language handler, inside the same try/catch. If Load never ran, removing a handler that was never added does nothing. If `_alarmManager` were somehow null, the removal would throw, and the existing catch would absorb it. One ordering detail matters: the language removal comes first in that try block, so an exception there would skip the alarm removal. That is acceptable as long as the language manager's removal does not throw in practice, but it is worth keeping in mind.

The export handler's catch block only calls `System.Diagnostics.Debug.WriteLine` with the message and stack trace, so a locked or unwritable file fails silently. The control already uses `this.ShowMsg` elsewhere with `AlarmStatResources` captions. I will show `ex.Message` there with `StrMsgBox_Error` as the caption, an OK button and the error icon. Rethrowing instead would escape an event handler and could bring the application down, so a message box is the right level. While I am in these handlers, the `SaveFileDialog` and both `OpenFileDialog` instances get `using` declarations so their native resources are released when the handler returns, including on the exception path.

The same problems exist in the sibling items-config control under the Forms namespace and in the statistics control's dialogs. I am fixing those alongside this one so the alarm UI behaves consistently. The items control also needs its language subscription released on disposal, and its language mapping needs to accept culture names with a hyphen such as "en-US".

The tests should pin two behaviours. First, after a dialog hosting the control is shown and then disposed, the number of handlers on the manager's `AlarmTypeChanged` backing field must be the same as before it was shown. Reading the field through reflection is acceptable for this check. Second, pressing the save button while the target file is held open with no sharing must produce a message box whose caption is `StrMsgBox_Error`. The test should capture the caption rather than leave a real dialog blocking the run. The existing tests of this kind probably already have a helper for that, but it needs a look.